The main form still reaches its paging helper through the old Com.KHSYS.AppCode.Common namespace, which the rest of the forms are moving away from in favour of GPZ.AppCommons.Common. Switching tabs also fails to refresh the customer list, notices, config text, today's grid or the recent grid, probably because the names the switch compares against are not the names the tab pages actually have. The form should use the shared common library, selecting each tab should reload its own data, and the first-page button should have a readable name.

In the grid-loading code, the record count and the page label both go through Com.KHSYS.AppCode.Common.WinControl, fully qualified, and the file also has a using for that namespace. The code sets recordCount from BusinessRule.RecordCount and then calls getPageContent_Min, which hands back the page count through a ref double. When the page count is 1 or less, all four navigation buttons are disabled. One of those buttons has an unclear name, aincHvWpkm, next to navSaveButton, navDeleteButton and lastPageButton. The tab-change handler switches on selname with labels like "gPageCustom" and "gPageNotice".

Other forms are switching their using to GPZ.AppCommons.Common, so here I drop the old using and point each WinControl reference at GPZ.AppCommons.Common.WinControl, keeping them fully qualified as they are now. I rename the odd button to firstPageButton. The designer field and its wiring need the same rename, and that still needs a look. For the switch, I change the labels to the real tab page names: "tabCusInfo", "Tab_CusCall", "tabPage1", "tabNotClick" and "Tab_EmalList". I keep the designer names even though they are inconsistent and "Tab_EmalList" is misspelled, because renaming the controls would touch far more code. Renaming the controls to fit the old labels would be the other way to fix it.

The edge case is zero or one page, which must still disable all four buttons. A test should check that behaviour, and that picking each tab calls its matching loader: LoadCustomers with currentCondition, LoadNotices, LoadConfigText, RefreshTodayGrid and RefreshRecentGrid. I also need to confirm that the new WinControl's getPageContent_Min has the same signature and sets the page count through ref the same way.